In the control configuration menu, pressing Escape while a row is waiting for a new key cancels listening correctly, but the row keeps its listening display instead of showing the action's bindings again. Players can't see their current keys. After Escape, the row should show them again.

Today, in ControlConfigMenu, the OnBindingFound callback checks for Escape. On a match it calls StopListeningForBinding and returns false, so Escape is never bound. Nothing refreshes the menu text after that, so the row stays in its listening state. The other path, accepting a binding, probably refreshes the text somewhere else. That needs a look. The fix is to call SetMenuText in the Escape branch, right after stopping listening. I'm choosing this over polling the listening state each frame because it is local and matches how the other text updates are probably driven.

The menu test should keep Escape pressed long enough for the menu to settle. It should assert that jump still has two bindings and that the first menu item's tk2dTextMesh text ends with jump's second binding name. The existing checks stay in place: K moving a duplicate, and X binding as the third key.